Several `DataHelper` methods have names that say nothing about what they do, such as `ajtl` and `ajtm`. In this entry form, every audit call passes `DataHelper.ajtl()` as one of many positional arguments. The status message on load and close goes through `DataHelper.ajtm`. Anyone reading or reviewing the audit and status code has to open the helper to find out what is being recorded or shown. Other forms have the same problem.

These helpers should have names that say what they do, and every caller should use those names. Behaviour must not change at all: audit entries and status messages stay exactly as they are now.

Today this form writes an audit entry through `AuditLog.xxi` after three operations: an insert, a modify and a delete. It does this only when `dataAccess.ajgt()` returns 0. One of the arguments in every call is `DataHelper.ajtl()`, and it sits between `AppSettings.ajms` and `AppSettings.ajlf`. From where it is placed, and from how it is used across forms, it probably supplies the workstation or machine name the entry records, but nothing at the call site says so. The same goes for `DataHelper.ajtm`. On load the form calls it with `Messages.vba`, unless the access mode is `StationCeckerFullOutlet`. In `FormClosing` it calls it with an empty string. That pattern reads like setting and clearing a status message, but the name hides it.

The cause is simply unreadable helper names. Nothing is broken at runtime. The cost falls on readers: the audit calls already take eleven or twelve positional arguments. An opaque one in the middle makes it hard to check that the right value reaches the right slot.

I rename the helpers on `DataHelper` itself and update every caller: `ajtl()` becomes `GetMachineName`, and `ajtm` becomes `SetStatus`. In the voucher form I rename `ajtp` to `FormatQuantityColumn`. I rename the one-argument `ajtl(this.quantityEditor)` to `FormatQuantityItem`, and I rename `aqke` to `ToDecimal`. I thought about keeping the old names and adding descriptive wrappers, or marking the old ones obsolete. That leaves two names for one thing, and callers would drift between them. I also thought about adding a comment at each call site, but comments at a dozen audit calls go stale more easily than a method name does. A straight rename keeps one name per helper and costs nothing at runtime.

The trap is that `ajtl` is overloaded. The parameterless form feeds the audit calls, while the form taking an editor formats a quantity item. A blind text replace of `ajtl` would give both the same new name and hide the split. So I rename by overload, and the editor variant gets its own quantity-formatting name. Some call sites are spaced oddly, such as `DataHelper.ajtl() ,` in the item list form, so a search that expects `ajtl()` followed directly by a comma would miss that one. Everything else in each call stays as it is: the argument order, the `reason` and `type_unit` trailing arguments on the delete paths, and the access-mode checks guarding the status call (`StationCeckerFullOutlet` here, `Resto` in `MainForm4`).

Beyond this form, the rename touches every place that uses these helpers: `VoucherEntryForm`, `MainForm4`, `ItemListForm`, and probably more files that still need a search. I also need to confirm that nothing reaches these methods by reflection or by string name, because that would fail only at runtime. The build has to compile cleanly afterwards. A missed caller shows up as a compile error, which is the main safety net here.

For tests, I want to pin down that behaviour is identical. An insert, a modify and a delete that succeed should each produce an audit entry whose machine field equals what the old helper returned. A failed data operation, where `ajgt()` is non-zero, should still write nothing. Opening the form outside the `StationCeckerFullOutlet` mode should show the `Messages.vba` status, and closing it should clear the status to empty. The voucher form's quantity columns should keep their formatting.